On a first start, or after a reset, the account's game data is empty. There is no team list, no abilities, no daily missions and no coin list, and music and sound are off. Screens and the save break or show nothing. A fresh account should start with usable defaults: ten single mode teams, default abilities, one daily mission per mission type, no country picked, and sound and music on. These defaults should be saved and survive a restart.

Account_GameData today is only a bag of fields with no constructor. A new instance has null lists and null abilitySet, and its bools are false, so Is_Music_ON and Is_Sound_ON read as off. The account manager is about to create gameData in Awake before loading the save. With no save, that fresh object is what gets written back and what every screen reads. The defaults therefore belong in the data class itself, not scattered through callers.

I build dailyMissionList by iterating MissionType's values, because IncreamentDailyMission indexes the list by (int)missionType. That indexing holds only if the enum's values run from zero in order, which probably still needs a check. The teams come from ten Data_SingleMode_Team(i). Latest_Selected_Idx is -1 to mean nothing selected yet. Volumes start at 1. A test should start with an empty save folder and check that the save gets written. It should then check for ten teams, index -1, and music and sound on. Finally it should toggle sound, restart, and see that the change persists.